The ClientMode enum only holds the numbered modes that the programs exchange. The control bar's run modes, the launcher's -C switch and a KV strategy's start mode are text, and they have no ClientMode member to parse into. Code that reads those names needs matching members.

Today ClientMode ends at BackgroundRunVM = 11. Every member up to that one carries a number because the programs send these numbers to each other. Code arriving with the login and launcher state, such as StartType and the launcher-mode setting in CommonClass, has to turn strings like "StrategyStudio", "DZHDTSSM" or "DTS_IDC" into a mode. Without members of those names, Enum.Parse fails, or each caller falls back to string comparisons. I am adding the names as members after BackgroundRunVM. I keep the exact spellings, since the parsed text must match them, odd casing like PURE_LUA_AUTO included.

I give them no explicit values on purpose. No program sends their numbers, and I add a comment saying they are compared by name only, so nobody starts relying on their implicit values. The existing numbered members stay exactly as they are, because their values are part of what the programs send each other. I still need to check that no switch or array assumes 11 is the last value. A test should parse each mode string into its member and check that the old members keep values 0 through 11.